Scripture text cannot yet be read or saved as USFM or USX through the interop layer. Asking for a book, chapter or verse as USFM or USX, converting a USFM fragment to USX, saving a verse, chapter or book, or parsing a reference like "GEN 1:2" all fail with "not implemented". These are basic text operations that editing features depend on. Reads should return the requested text, or null for an unknown project or book. Saves should write the book file and notify the page that the project changed. Verse bridges and segments such as "2-3" or "5a" must be handled.

Today GetProjectUsfm, GetProjectUsx, ConvertUsfmToUsx, SetProjectUsfm and ParseVerseRef are all stubs that throw NotImplementedException, tagged J06, J07 and J05. The ScrText layer under them can already split a book into chapters, return a chapter with GetText(vref, true, false), return a verse with GetVerseText, and write a chapter or a whole book with PutText under a write lock. So most of the pieces exist. What is missing is the glue in this class plus two abilities in ScrText: writing a single verse, and finding a bridge or segment by its exact label.

For reading, I pick the granularity from which arguments are present. With no chapter, I return scrText.GetText(bookNum). With a chapter and a verse that is empty or "-1", I build a VerseRef at verse 0 and return the whole chapter. Otherwise I call GetVerseText, passing exact through. A null ScrTextCollection.Find result, or a book id that Canon.BookIdToNumber maps to 0, returns null rather than throwing. The page probably treats null as "not available". A verse that is missing from an existing chapter gives "", because that is what GetVerseText already returns. GetProjectUsx is just the USFM run through ConvertUsfmToUsx, with the book passed along so that a fragment with no \id still names its book.

For the conversion I tokenize with the default stylesheet and write through UsfmToUsx.ConvertToXmlWriter into a StringBuilder-backed XmlWriter with OmitXmlDeclaration set, so callers get a bare usx element. ScrStylesheet.Default needs to know where its stylesheet lives. I set ScrStylesheet.DefaultStylesheetDirectory to the "paratext" folder under Files in SetupParatext, so it is in place before any conversion runs. I could build a stylesheet per project, but the default is enough for correct paragraph, character and note elements.

Saving mirrors reading. With no chapter, the text goes to PutText with chapter 0 as the whole book. With a chapter and no verse, it goes to PutText for that chapter. With a verse, it goes to a new ScrText.PutVerseText. All three run inside one write lock scoped to the book. Afterwards I call EmitProjectChanged with the book alone, or with "book chapter" when a chapter was given, so open views refresh. Here I use ScrTextCollection.Get rather than Find, since writing to an unknown project should fail loudly. PutVerseText replaces the span that GetVerseText would return. It throws ArgumentException when the verse is not there, because silently dropping an edit is worse than an error. If the new text has no trailing whitespace and the verse is not the last thing in the chapter, I re-append the old separator so the next \v does not run into the edited verse.

Exact lookup needs the verse regex to capture the whole label, including a bridge end with its own letter suffix. Then "2-3" matches only the bridge marker, while the non-exact path still maps verse 3 into it by range. The group indices shift, so FindVerse has to read groups 2 and 3 for the numbers. GetVerseText and PutVerseText share FindVerse, so reading and writing agree on the span. ParseVerseRef builds a VerseRef in the project's versification, falls back to ScrVers.English when the project is unknown, and returns false on ArgumentException.

Tests should pin down several things. Non-exact GetVerseText of verse 3 should return the "2-3" bridge, and exact lookup of verse 3 should return "". PutVerseText should keep the newline before the next verse and reject a missing verse. At the interop level, I want verse and chapter reads, USX containing a note for a footnote, a round trip of a short \nd fragment, and null for an unknown project. Saving a verse should leave the rest of the book file untouched and emit the change notice. Chapter and book saves should be read back.